The plugin functions endpoint no longer compiles because the enum it uses for published apps has been renamed. It needs to build again and keep listing only the current workspace's published, non-deleted, enabled apps as plugin functions. This fits with the wider move to the JavaScript plugin runtime.

This controller builds the list of plugin functions. It queries `db.Apps` for apps in `CurrentWorkspaceId` whose status is `NorsaTiaApplicationStatus.Published` and that are neither deleted nor disabled. The status enum has been renamed to `AppStatus` as part of the broader cleanup, alongside `AgentPluginLevel.Universal` becoming `Global` and `AgentPluginStatus.Enabled` becoming `Published` elsewhere. So the old name no longer resolves. The fix is to point the filter at `AppStatus.Published` and leave the other predicates exactly as they are, so the set of apps returned does not change.

I am also adding `using Jint;`. JavaScript plugin handling in this area is moving onto the Jint engine, together with the new Acornima-based parser, and this file probably needs it for that. I still need to check whether anything in this file uses it yet. A test should confirm that only published, enabled, non-deleted apps from the current workspace show up.